A form designer file in the HromadneAkce namespace does not compile. It wires the `search` control's ZmenenoPlus and ZmenenoMinus events through delegate types nested in `AspeClient.SdileneCtrls.MR.xgrid.Hledani`, and those types do not match what the control exposes. The form should build again and open in the designer, with the plus/minus search navigation still calling its handlers.

The designer code hooks `search.ZmenenoPlus` and `search.ZmenenoMinus` with `new AspeClient.SdileneCtrls.MR.xgrid.Hledani.onValueChangePlus(...)` and `onValueChangeMinus(...)`. The search control's events are probably declared as plain `EventHandler` now, so those custom delegate types either no longer resolve or no longer match the event type. The build therefore breaks on these two lines. Other designer files in the same effort fix similar mismatches in the same way, by retyping delegate or control names to whatever the shared controls actually declare.

The fix is to construct `System.EventHandler` for both subscriptions. I could instead restore the nested delegates in `Hledani`, but the control's current declaration is the reference to follow. I still need to check that `search_ZmenenoPlus` and `search_ZmenenoMinus` have the `(object, EventArgs)` signature; if they take other parameters, they have to change too. To test, build the project, open the form in the designer, and confirm that pressing plus and minus in the search box fires each handler.